The planning form's calls to the shared routines that load the collaborator list with user rights and fill the planning-month combo are out of step with those routines' current parameter lists. Its month combo should be filled the way the other planning forms now fill theirs.

Right now the form calls LoadCollaboAndDroitUtilisateurForPriberel with only the argument struct, the rights struct and the on-load struct. It calls LoadDbcComboMoisPlanningForPriberel with just the combo and gvMoisSelectionneFrm. The sibling planning forms are moving to pass three nulls and 15 to the month-combo loader. So that routine probably now takes extra arguments, and this form has to pass them. What 15 controls is unclear from the call sites, so I will use exactly the value the other forms use rather than pick my own. The collaborator and rights loader gets a trailing true, which also needs a look in the routine.

I could leave the new parameters optional and skip them here. Passing them explicitly keeps this form visibly in line with the others. The month combo is loaded after the collaborator is chosen. If loading changes the selected month, SelectedValueChanged reloads the grids, and that path must still fire. A test should check three things: the form opens, the month combo is filled the same way as in the sibling forms, and gStrDroitsCollPriberel still receives the rights loaded by the first call.